When a course batch's start date is rescheduled, its modified_on field currently gets set to the new start date, not to the time the edit happened. This makes the audit trail misleading. Rescheduling should record the actual current UTC time as the modification timestamp.

Right now the UPDATE on course_batches uses @NewDate for both start_date and modified_on. Whatever date the batch is moved to becomes its "last modified" time, which can even lie in the future. The comment above the SQL describes this as if it were deliberate. Anything that reads modified_on to show or sort by last change gets the wrong value. I'll have the database stamp the time with UTC_TIMESTAMP() inside the statement. I prefer that to passing a C# DateTime.UtcNow parameter because it keeps the write consistent with the server clock. I'm assuming other audit columns in this codebase are stored as UTC, but that still needs a check.

The WHERE clause, the modified_by parameter and the transaction and connection handling stay as they are. The comment needs updating to describe the new behaviour. A test should reschedule a batch to a distant date and assert that modified_on is close to the current UTC time and not equal to the new start date. It should also assert that start_date and modified_by are still written correctly, both with and without a caller-supplied transaction.